A newly constructed TraitTemplate does not declare itself as belonging to the trait-template layer, so layer-based resolution and classification treat it as an unspecified layer. Every TraitTemplate should report its trait layer as TraitTemplate from the moment it is created.

Right now the TraitTemplate constructor sets up its custodian collections, mChildrenInfos and mLocalizedStrings, and leaves the "Custom ctor" region empty. Nothing assigns TraitLayer, so a fresh template probably keeps a default value rather than TraitLayers.TraitTemplate. Anything that resolves metadata by layer, such as the TraitManager lookups for layer and origin, can then misclassify template traits. I should check how TraitLayer defaults and whether a load path ever sets it.

The assignment goes in the custom-ctor region so that it stays put when the surrounding code is regenerated. I'll wrap it in DoInCustodianMode, because a plain property set during construction would probably count as a tracked change and land on the undo stack, or trip the custodian's guards. I should also look at whether the other TraitOverride subclasses set their layers the same way. A test should create a trait template and assert that the TraitManager's GetTraitLayer returns TraitLayers.TraitTemplate for it.